The unknowns analysis parameters dialog accepts numbers outside their allowed range. A library minimum match score of 150 or a maximum of 0 compounds per component is taken when the user clicks OK and overwrites the current settings. Out-of-range entries should be refused with a message, the dialog should stay open, and the existing parameters should stay unchanged.

The shared numeric text-box readers in the dialogs code parse with m_cultureInfo, the same culture SetText formats with. They already take min and max, but they only return double.Parse or int.Parse of the text. Any exception is caught and reported, so an empty box or an overflow gets a message, while an in-range parse is returned whether or not it is within the bounds. That explains why 150 for the match score or 0 for max compounds per component goes through. I could validate each field in the unknowns dialog's OK handler, but the bounds already reach these readers, and checking them there covers every dialog that passes bounds. After parsing I compare the value to min and max, both inclusive, and skip any side whose bound is null. If it falls outside, I throw OverflowException with Msg_PleaseEnterValidNumber, so the existing catch reports it just like a number too large for its type.

The test sets each field out of range in turn, clicks OK, and answers the message box. It checks that DialogResult is not OK, then restores the old text. The two fields should show two messages in total. MinMatchScore should still be 50 and MaxCompoundsPerComponent still 1. Those defaults probably need a quick check against the parameter classes.